The test harness's drag and hover commands treat the named object itself as what the pointer hits. Real Unity raycasting hits the frontmost Image, so tests have to spell out inner paths like "Image2/Image" or "Image5/Image" to get realistic behaviour. Tests should be able to name just the card or slot and still get what a player would see.

At the moment the host's "hover" puts the object found by 找(rest) directly into pointerCurrentRaycast. Drag does the same with the target object. That differs from Unity, where the raycaster reports the topmost graphic under the pointer. Over a card, or a slot holding one, that is the card's child Image. The big-map test works around this by naming "Image2/Image" and "Image5/Image". That ties the test to the card's internal hierarchy and hides the point of the check.

I'll give the host a small helper that resolves a named object to the last Image among its children, falling back to the object itself, and apply it to both the hover object and the drag target's raycast. Handler lookup for hover still walks up from the resolved object to the nearest parent with a handler, so the card's handlers are still found. The test then uses plain "Image2" and "Image5". It should still pin down the card swap between gezi1 and gezi2 and the tooltip text shown on hover.